The area-move notice in town and lobby scenes is logged under a chat group that matches none of the logs the chat manager actually keeps, and the town cleanup targets that same group. It should go to the Area chat log, and town cleanup should clear Area system lines, so players see exactly the latest notice there.

Right now CharManager removes old System lines from SolteRex.ChatGroup.CH_ALL when in town. Then, in lobby, party lobby or town, it adds the AreaMoveMessage under CH_ALL. ChatMessageManager only creates lists in Awake for Channel, World and Guild, and GetChatLogList throws for any group without a list. So CH_ALL matches no real log, and the notice probably never reaches the right place. The same stray values (System, NORMAL, SYSTEM_AREA, KIND_SYSTEM, World, PARTY) show up in other callers. I'm moving all of them except PARTY to Area (PARTY becomes Guild), dropping the extra ChatGroup members, and having the manager keep Channel, Area and Guild.

Here I use ChatGroup.Area for both RemoveChatLog and the SystemChatLog, so the town cleanup and the new notice share one log. Only the group value changes. The scene checks stay as they are. A test should check that after a town area move, the Area log holds exactly one AreaMoveMessage system line. Adding the notice twice must not leave two.